Loading a battle map can throw a duplicate-key exception while the spike and circular saw objects are being registered. This happens when the same index turns up twice, or when the registration code runs again without the lists being cleared. Map setup should finish cleanly in those cases, keeping one object per index.

In BattleManager, the loop over spikes finds each object with GameObject.Find on "spikes" + idx + "/map" and adds it to spikeList with Add, keyed by idx. The circular saw loop does the same for circularSawList, using the name "circularSaw" + idx. Dictionary.Add throws ArgumentException if the key is already present. So a repeated idx in the data, or a second pass over the setup without clearing the dictionaries, aborts the setup partway through. I don't yet know whether these dictionaries are cleared elsewhere before the loops. That still needs a look.

Using the indexer assignment instead makes the call an upsert: the most recently found object wins and nothing throws. I prefer this over guarding with ContainsKey, which would keep a possibly stale object from an earlier pass. Because of that replacement, a stale reference from a reload is refreshed rather than kept. A test should run the registration twice, or feed a duplicate idx, and assert that no exception is thrown and that each idx maps to the found object.